Several local variable names in the force-directed layout code say something different from what the variables hold. A reader debugging the clump tree, the clump-collection check, the node radius estimate or the Runge-Kutta integrator is misled about what each value means. For example, one is called "mass divided by time step" when it is the reverse, and another is called "angle" when it is a length. Please give these variables names that match what they actually compute. Layout behaviour and output must stay exactly the same. This is a readability fix only.

Four places in this layout code use local names that contradict the values they hold. In BuildClumpTree, `lngUnion` is computed as `(lngSortCoord + 1) % 2` and passed as the sort coordinate to both recursive calls. It is the axis the next level sorts on and has nothing to do with a union. In the clump-collection step, `distGrandparent` holds `Utilities.VecNorm(vecDispRoot)`, where `vecDispRoot` is the displacement from `parentNode` to `highestNode`. The comment beside it talks about the parent, not a grandparent, and the value is compared with `NearDistSquared`.

In the radius estimate, `angle` is `Math.Sqrt(w*w + h*h) + 1e-9`. That is the node's diagonal length plus a tiny guard against division by zero, and it is used to form the ratios `h_r` and `w_r`. In all four Runge-Kutta stages, `massDivTimeStep` is assigned `mTimeStep / item.Mass`. The comment right above the first one already says it is the time step divided by mass, so the name states the inverse of the formula.

None of this changes behaviour, but each name invites a wrong reading. Someone checking the RK update could think force is being multiplied by mass over dt. Someone reading the clump code could hunt for a grandparent that the code never touches. I want names that state what the value is: `lngNextSortCoord`, `distParentSquared`, `diagonal` and `timeStepDivMass`.

I could instead fix the comments and leave the names, or inline the expressions. Comments that disagree with the names are exactly the present problem, so that does not help. Inlining would repeat `mTimeStep / item.Mass` inside the per-dimension inner loop, and it would repeat the diagonal in both ratios. Renaming keeps the structure and any hoisting the code does now.

For `distParentSquared` I am leaning on the comparison with `NearDistSquared`. That comparison only makes sense if `VecNorm` returns a squared length. I still need to look at `Utilities.VecNorm` to confirm this. If it returns a plain Euclidean norm, the new name would be wrong, and the comparison itself would deserve a separate look rather than being quietly accepted. The rename should not alter that expression in any way.

The mechanical risk is name collisions. C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to check that BuildClumpTree has no other `lngNextSortCoord`, the collection method has no `distParentSquared`, and the radius code has no other `diagonal`. Each RK stage declares `timeStepDivMass` inside its own `for` body. Those are sibling scopes, so reusing the name across the four loops is fine, as `massDivTimeStep` already was. Every use of each old name has to be updated, including the two recursive calls and all four `tempArray2` assignments. These are locals, so nothing outside these methods should refer to them.

There is no new behaviour to test. What matters is that the project still compiles and that layouts come out bit-for-bit the same. Any existing tests that run the force-directed layout and check positions, or the clump tree shape, should pass unchanged. A quick deterministic run on a small fixed graph, comparing final positions before and after the rename, would confirm that nothing moved.